When saving a locomotive's RailCom name, the progress overlay stays on screen for good if writing the configuration variables or the follow-up wait fails. The app looks frozen. The overlay should always go away, whether the write succeeds or throws.

Right now the name handler sets `done = true`, assigns the trimmed value to `RailCommObj.RailComLocomotiveName`, awaits `decoderObj.WriteChangedConfigurationVariables()`, waits a second, and then loops with 300 ms delays until a break condition is met. Only after all of that does it marshal `App.OnRemoveHud` onto the main thread. If anything in that sequence throws, execution skips the HUD removal. The user is left behind a modal overlay, and the exception probably surfaces somewhere unhelpful, since this runs in an async callback.

I'll wrap the assignment, the write, and the polling loop in a try/catch/finally, and move the `Device.BeginInvokeOnMainThread` removal into the finally block so it runs on every path. I'll catch and log the exception with `Debug.WriteLine` rather than rethrow it. Rethrowing from this async handler would likely be lost anyway, and the existing comment says `done` is already set before the write, so the fallback path won't assign the name again. The trailing 300 ms delay stays outside the try. A test should make the write throw and then check that `OnRemoveHud` is still raised and the name isn't assigned a second time.